The French version of the Nova Scotia venture capital tax credit form prints the wrong instructions next to several lines. Line 3 says "Inscrivez le montant de la ligne 1" when it should be the sum of lines 1 and 2. In Part 2, lines 6, 7 and 8 refer to the wrong source lines, apparently copied from another form. Anyone filling in the printed form by hand follows these labels, so the line references need to match the form's actual line numbering.

The drawing routine lays out the French form with a sequence of `g.DrawString` calls, each instruction label followed by its line number. Several labels don't fit the lines they sit beside. The label for line 3, at y=430, repeats "Inscrivez le montant de la ligne 1", but line 3 only makes sense as a total of lines 1 and 2. In Part 2, line 6 also says "ligne 1" and line 7 says "ligne 3". Line 8, the unused credit carried forward, says "Ligne 4 moins ligne 5", which points back into Part 1 rather than at the two Part 2 lines just above it. This looks like boilerplate text that was copied and never renumbered.

I'll fix only the strings and leave the rectangles, fonts, `sf` alignment and the trailing `true` argument alone, so the layout doesn't move. Line 3 becomes "Ligne 1 plus ligne 2". Line 6 takes the amount from line 3 and line 7 from line 5. Line 8 becomes "Ligne 6 moins ligne 7", which is consistent with carrying forward the available credit less what is used. I'm inferring line 5 as the credit used this year from the line numbering. The lines between 3 and 6 aren't part of this edit, so I still need to check that line 5's label really means the credit claimed. The new strings are no longer than the old ones, so they should fit in the same 601- and 338-wide boxes.

There's probably an English counterpart of this form that deserves the same check, but I'm only correcting this rendering here. A rendering test or visual snapshot should confirm that the line 3, 6, 7 and 8 labels reference lines 1+2, 3, 5 and 6−7 respectively.